When a document is updated while storage is file-based rather than database-based, only the record changes and the file on disk keeps the old contents. Updating a document should also write the new contents to disk, so what is served matches what was uploaded.

Right now UpdateDocument looks up the document, returns null for id 0 or an unknown id, and overwrites FileName, FileExtension and IsNew before calling _documentRepository.Update. Its own summary says it never touches a file on disk. That is fine when StoreInDb is true, because the binary probably lives with the record. When files are used, though, the stale file stays behind while the record claims a new name and extension. So when StoreInDb is false I'll call SaveDocumentInFile with the document's Id, the new binary and the mime type. I'll assign its return value to document.FileName before the repository update so the persisted name is the one actually written. I'll also reword the summary to match.

Doing this means the caller-supplied fileName is overwritten in file mode. I need to check that this is acceptable. Whether the old file is removed when the extension changes depends on SaveDocumentInFile, so that still needs a look. A test should update a document with StoreInDb off and assert the file on disk holds the new bytes. It should also assert that the record's FileName equals what the save returned, and that in database mode no file is written.